When I run a manual cluster analysis and tick statistics such as "1 std dev" in its dialog, the sets it creates ignore that choice. They fall back to the project's default set statistics instead. The sets should carry the statistics chosen in the dialog, so the analysis reflects what the user asked for.

Today StartClusterPlacementLoop fetches a SetStatisticsSettings from dipsProj.DefaultDataFactory.GetDefault and passes it into PerformFuzzyClusterAnalysis. That method then assigns it onto options.SetStatisticsSettings just before BuildManualClusterSets reads it. The options object already holds whatever the dialog set, so this assignment overwrites the user's choice with the project default. That is why "1 std dev" goes missing. I could copy the dialog values into the default object, but that gets the flow backwards. The simpler fix is to stop fetching and assigning the default at all, drop the stats parameter, and let BuildManualClusterSets use options as the dialog left them. The SetStatisticsSettings using alias then becomes unused and can go. I still need to check that the options always carry a non-null SetStatisticsSettings when the dialog is skipped or created elsewhere, because nothing fills it in anymore.

The test should drive the real command end to end. A launcher sets SetStatistics.OneStdv on the ManualClusterAnalysisVM and presses okay. The test then places two centres on two separate groups of poles and finishes placement. It should assert that every resulting set's SetWindowEntityInfo.StatisticsSettings.OneStdDev is true, which pins the value the dialog chose rather than the default.